The desktop launcher leaks operating-system process handles. Every launch, focus change and minimize creates a process object that is never released, so handles pile up over a long session. Separately, a failed app launch can crash the launcher, because only one narrow kind of error is caught. Resources should be freed, and any launch failure should be logged instead of escaping.

Right now BringProcessToFront and MinimizeLauncher each build a new Process that runs osascript, configure StartInfo, and then drop the object without disposing it. The mini-game process whose exit raises OnMiniGameExited is never disposed either. Each of these holds native handles until the finalizer happens to run, and on a launcher that toggles focus often that adds up. For the two osascript helpers I'll use a using declaration, so disposal happens when the method returns. That fits because nothing keeps the object after the method ends. I need to confirm the helpers don't depend on the process staying alive past return, for example through an async exit handler. For the mini-game I can't scope it the same way, because it has to stay alive until it exits. So I'll dispose it inside OnMiniGameExited by casting sender to Process. That assumes the handler is only ever attached to a Process, which I should check where Exited is subscribed.

The launch block currently catches only IndexOutOfRangeException, so a missing file (Win32Exception) or any other failure from Process.Start escapes. I'll widen it to catch Exception and keep the existing log message. A test should check that a bad path logs the message and does not throw.